Report layouts whose numeric attributes use a dot as the decimal separator, such as "0.5", parse wrongly or fail when the machine runs under a culture like German or French that uses a comma. Sizes, positions and margins should read the same on every machine, whatever its regional settings.

In this rectangle element, Width, Height and BorderSize are each read through Convert.ToSingle with no format provider, so the thread's current culture decides how the string is parsed. Under a comma-decimal culture a dot is a group separator, so "0.5" probably comes out as 5 rather than failing. Values that do fail fall into the surrounding catch blocks. Either way the layout comes out wrong only on some machines. The XML layout is a data format and not user-facing text, so its numbers should follow one fixed convention. I pass CultureInfo.InvariantCulture to each call rather than changing the thread culture around parsing, because that would leak into other formatting.

The same pattern appears in the line, image, text area, report item, printable item and page settings parsers, including margins, X/Y and Rotation, so they all get the same fix. Other spots probably need a look too. A test should load a rectangle with Width "12.5" and BorderSize "0.5" while the current culture is de-DE and check the parsed values.